Several UI test classes carry their own private copy of the same row-selection helper for DataGridView. The debug-tools tests and the events tests each clear a grid's selection and then select a list of row indices. The main-window tests likewise keep a private message-box answerer that looks much like the shared dialog answerer, except that it matches a caption. These copies can drift apart and make every new test file reinvent them. The wanted outcome is one shared way to select grid rows and to answer a dialog by caption, used by all the UI tests. Test behaviour should stay the same.

In this test class, SelectRows is a private shared Sub. It calls ClearSelection on the grid and then sets Selected to True on each row index passed in. The events tests have an identical copy, and the shared Ui module already holds the other grid helpers, such as ClickCell. The duplication has no reason to exist. Any test touching a grid is likely to need the helper, and per-class copies invite small divergences.

My plan is to move the body unchanged into Ui as a public SelectRows, placed after ClickCell, and to delete the private copies. Every call site then goes through Ui. Here that covers the two-zone gain step before btn1dBDown, the zone routing cases (a single zone, then rows 2 and 3 for the multi-route, then row 0 for unroute), and the EMG block that selects row 0 of sime.dgZones. The events tests need the same treatment for their trigger, condition, action and event grids.

The main-window Answer helper is the second duplicate. It differs from Ui.AnswerNextDialog mainly because it filters on the form caption. It also records the caption and the msgbox_text field into a list. Rather than keep it, I'll give AnswerNextDialog an optional caption parameter. A modal form then qualifies only when the caption is Nothing or when f.Text equals it, so existing callers keep their behaviour. The access-level test can use the returned Func(Of String) instead of the seen list. Its assertions must then be reworked against that function's result; I still need to check what it returns so the "Information" check stays meaningful. The timeouts also differ: Answer took a 15000 ms default, while AnswerNextDialog expires after 30 seconds. That only changes how long an unanswered answer stays pending.

Moving SelectRows makes no behavioural change. The main edge case is that ClearSelection still runs first, so selecting row 0 after rows 2 and 3 really leaves only row 0 selected, which the unroute assertions rely on. I'll also confirm no other test class defines its own SelectRows that would shadow Ui's or clash with it. The existing tests pin this down already: the gain step to -21 and -1 across two rows, and sz(0) unrouted while sz(2) stays routed. Running them unchanged after the move is the check.